The drop-spawning code for event points keeps single-use temporaries, and two sibling blocks each declare a local named `select`, which reads as one shared variable and shadows a LINQ keyword. It should be simpler, with no behaviour change: paper text indices and mooncake item IDs must keep their current ranges.

When an event point spawns a paper, the code stores `Random.Range(0, randomPaperText.Count)` in a local `select` only to assign it to `textInfoID`. The mooncake block declares another `select` from `Random.Range(1,7)` and then sets `itemID` to `-40 - select`. Both locals live one line, and sharing a name across neighbouring blocks invites a later edit to hoist one and break the other. It is probably worth checking whether any enclosing scope in this method also uses `select`, since that would make the inner declarations conflict.

I am inlining both calls instead of renaming the locals. A rename would keep a variable whose only purpose is the assignment, and the existing comment already explains the mooncake arithmetic, so inlining loses nothing. The integer overload keeps an exclusive upper bound, so `itemID` stays between -41 and -46 and `textInfoID` stays below `randomPaperText.Count`. The number and order of random draws do not change, so seeded runs behave the same. A test should seed `Random` and assert both ranges and identical values before and after. Elsewhere in the controller I am dropping a redundant `(float)` cast on `creatChance` in the same cleanup.